Completing a mission pays out its gold, but its XP reward is never granted. The game over screen gives XP only from the run's own gain. Completing a mission should also award the mission's XP, paid out together with the gold once the mission popup has closed.

In the mission completion method, the side effects run in this order: mark `completed`, notify `MissionManager`, queue `goldReward` through `GoldManager.Instance.AddGoldToGive`, build the popup text, report analytics, then show the popup. `xpReward` is never used there, so the mission's XP is lost. The game over HUD waits until no popups are active, then calls `GiveGoldToGive` and `RankManager.Instance.GiveXp(GetXpGain())`. That is where the XP payout has to happen too.

The gold works on a queue-then-pay model, and XP should follow it. I'll queue the mission XP through `RankManager.Instance.AddXpToGive(xpReward)` right after the gold. The game over HUD will then call `GiveXpToGive()` instead of paying `GetXpGain()` directly. That means `RankManager` needs a pending-XP accumulator that probably folds in the run's XP gain and resets after each payout. I should check that part.

Repeated calls still grant the reward again, the same as they already do for gold, and the summary comment will now mention XP. A test should complete a mission, close the popup, and check that the XP awarded equals the run gain plus `xpReward`.